Across the test suite, tests get at the module's connector manager by reaching into ModuleControl's private "_connectorManager" field with the same reflection call, repeated in many files. The page's result text is read in a similar way, with duplicate private helpers. I want one shared way to get these from the test host, so that a rename in the control means one fix rather than many.

In this converter test file, three tests each begin with TestHost.Field<UniversalXMLConnectorManager>(host.Control, "_connectorManager"). The string name of the field is hard-coded at every call site, and the same line is repeated in the export, import and price-list tests. ImportTests even has its own Manager(host) wrapper. The export and import tests each also keep a private Result(ViewRunning) helper that digs out resultControl's lblResult text. If the field is renamed, every one of these breaks, and the only sign is a runtime reflection failure.

I plan to add a Manager property to TestHost that does the reflection once, plus a static TestHost.ResultText(ViewRunning). All call sites then use these, and the local wrappers go away. I make Manager a property rather than cache it, because Start() can restart the module on the same host and the control instance may change. ResultText casts resultControl to the general Control type, since it only needs Controls["lblResult"]. This is a pure refactor, so no new test is needed. The existing tests, including the convert-required and no-convert wizard paths here, should pass unchanged.